Several small off-by-one and state bugs show up in the game screen. Players can watch one more rewarded video per day than the daily maximum allows, because the count check lets the limit itself through. Starting a new word selection can keep the previous selection's letters and leftover liana links on screen, so the word shown doesn't match what was just touched. The "show letter" hint animation also stays silent for a player who has exactly 25 coins, even though that is enough. All three should behave as players expect.

The rewarded-video checks in GameController compare CountRewardedVideos against MAX_REWARDED_VIDEOS_PER_DAY with less-than-or-equal. Both the periodic check and the popup path use it. So a player who has already hit the maximum still qualifies, and the day's real cap is one more than the constant says. The fix is to make it strictly less-than in both places. BaseController's match popup has the same condition and a comment saying "at or under the daily maximum", so I'll change that condition and reword the comment too. Otherwise the screens would disagree. There may be other places that use this constant and they still need a look, but these are the ones I know of.

When a touch lands on a letter to start a selection, the code resets selectedInstanceIDs and makes a fresh createdLianas list. But it appends the letter to currentWord instead of assigning it. If the earlier selection wasn't fully cleaned up, for example when the touch ended off-screen or was interrupted, the old letters carry into the new word. Also, the Image objects in the old createdLianas list are dropped without being destroyed, so they linger as visual links. The fix is to call RemoveAllLianas before replacing the list and to assign the first letter outright. Assigning is better than making sure every end-of-touch path clears currentWord, because the start of a selection is the one point that always runs.

The stuck-player hint fires only when CurrentCoins is greater than 25. A player with exactly 25 can afford the hint but never sees the nudge, so it should be greater-than-or-equal. I'm assuming the hint costs 25, which I should confirm where the button's cost is charged, so the two thresholds agree.

Edge cases to test: with the count equal to the maximum, the video button must be hidden in the game screen, the popup, and the match popup; one below, it must show. Starting a selection right after an interrupted one must show only the touched letter and no stale lianas. With exactly 25 coins and the stuck timer expired, the hint animation must play; at 24 it must not.